The uninstall and module-extraction tests leave gaps. Nothing checks what happens when an addon that is already uninstalled is uninstalled again; that should report a failure in the feedback, not pass quietly. The Skin check should also confirm that no folder is left behind, not only one file.

The uninstall test calls WowEnvironment.UninstallAddon once. It then checks that the addon folder is gone and that Gone.lua has been moved to the trash. It never covers a second call for the same addon name. That case is easy to reach: a user clicks twice, or the queue holds a stale entry. I want the test to run the same call again with the same feedback, queue and oLock, then assert that the feedback contains "FAILED". This pins down that a missing addon is reported rather than silently skipped. I still need to look at whether UninstallAddon writes that word on this path.

In the module test, the Skin assertion compares File.Exists with false, which reads badly. It also only proves that Skin.xml is absent, so an empty Skin folder left behind would still pass. Asserting with Assert.False on Directory.Exists checks that the whole folder is gone, which is the stronger and clearer check.